The raid PvE daily mission still calls GameManager's old colony accessor, GetAllColoniesData. GameManager's colony and player accessors are being consolidated, and this check needs to read the same colony list as the rest of the game. Otherwise it stops compiling, or it drifts from the data the map uses.

DailyMissionAvailable in RaidPveDailyMission returns false when the colony list is null. Otherwise it sums each ColonyData's Stars and compares 129 minus that total against _rarity._requirement. It fetches the list through GetAllColoniesData at three sites: once for the null check, once in the loop condition on every iteration, and once per element. GameManager is moving to a single colony accessor, GetColoniesData, which MapRadialMenu now uses where it used to call GetServerColoniesInfo. So this mission must switch too, or it will probably fail to build once the old name goes away.

The smallest step is to swap the call name at all three sites. I'm tempted to cache the list in a local, but I'll keep the logic exactly as it is so the rename is all that changes. The null guard and the star arithmetic stay untouched. I still need to confirm that GetColoniesData returns the same List<ColonyData>, and that it returns null before data loads, so the early-false path still works. A test should check that a null colony list yields false, and that the star sum compared against the requirement gives the same answer as before.